When the last-closing config value is empty, the MPPA sync start-up still parses it as a date and crashes or logs an error, so shifts are never picked up. An empty value should simply mean "use 1 January 1900" without any failure.

Right now dtLast is set with IIf, and IIf is an ordinary function. Both of its branch arguments are evaluated before the condition is applied. So when strLast from GET_CONFIG_STR(LAST_CLOSING_ITEM) is an empty string, CDate("") still runs and throws an invalid cast. That probably lands in the surrounding Try, and the shift query that filters on ClosingDate > @LastClosing never runs. IIf also returns Object, so the result is late-bound back into a Date.

Switching to the If operator fixes both problems. It short-circuits, so only the chosen branch is evaluated, and it is strongly typed as Date. Wrapping CDate in its own check would also work but adds noise, and the ternary If is the idiomatic replacement. A string that is not empty but malformed will still throw, and that stays as it is. Other IIf uses elsewhere still need a look. A test should cover an empty config value giving 1900-01-01 with no exception, and a valid date string parsing correctly.